Several loops in PopArtLibrary use placeholder variable names such as text1, num and array, which say nothing about what they hold. Readers have to work out the meaning from context. The names should describe their contents, and behaviour must stay exactly the same.

In this file, two foreach loops name their loop variable text1. The first builds strArr2 from strArr and keeps only the strings that are not empty after trimming. The second, inside a property setter, joins the non-blank values with "|" into strTemp and assigns the result to info.String1. Both loops walk a collection of strings, so entry describes each item better. The rename is purely local. Nothing outside each loop body refers to the variable, and no other identifier in these methods is called entry, so I can see no chance of a name clash.

I am doing the same in the neighbour-shuffling code, where num becomes directionCount, and in the spline-grid code, where array becomes spline. I am not changing the trimming, the separator or the swallowed catch blocks, because this is only a readability pass. Existing behaviour tests should pass unchanged. The most useful one confirms that blank entries are still skipped and that joined output still uses "|" with no leading separator.